The spinning-case screen works, but its code is hard to read and easy to break. The field holding the open case has the same name as the `Case` type, so the reader cannot tell at a glance whether `Case.prize` is the instance's prize or something static, next to real static calls like `Case.GenerateItem`. The rest of the file uses meaningless local names (`num`, `num2`, `flag`, `gameObject2`, `text2`), carries redundant casts, and one loop variable hides the component's own `transform`. I want the file readable and unambiguous, with no change to how the spinner behaves.

Today the screen keeps the active case in a private field literally named `Case`, typed `Case`. C# allows this because member lookup resolves either way, but it means the file mixes two meanings of the same word: `Case.prize` in the step loop and in `Finish` reads the instance, while `Case.GenerateItem(...)` in `FixSlots`, in the backward-wrap branch and in `Spin` calls the static generator. Someone editing this could easily swap one for the other and get something that still compiles. That ambiguity is the real problem. The rest is readability debt in the same file.

I'll rename the field to `currentCase` and update every instance use: the setter that compares `c != Case`, the `Case c = Case;` copies in the open, `Spin`, `UpdateSubPanels` and `TryClaim` paths, the prize fill when the target slot wraps around, and the `lastKnownPrize` assignment in `Finish`. The static calls stay spelled `Case.GenerateItem(...)`, and after the rename they can only mean the type. The field is private, so nothing outside this class should reference it. I'll still grep to be sure, since the whole project is at hand.

For the locals I'll use names that say what the values are. In `FixSlots`, `num` is the x position of the slot being placed, so it becomes `slotX`. `gameObject` is the first slot past `-slotWidth / 2`, the one that gets the highlight lerp, so it becomes `centerSlot`. `gameObject2` is simply `slot`, and `component` is `slotRect`. In `SlowDown` the two floats are the speed drop and its size. In the spin update they are the previous speed and the distance left. In the message builder `text2` is the color tag, and in `UpdateSubPanels` `flag` is `hasRespins`. The `foreach (Transform transform ...)` loop in `FillSlot` shadows `MonoBehaviour.transform`. It works, but it is a trap, so the loop variable becomes `child`.

I'll drop the redundant casts too. `Instantiate(slotPrefab, parent, false)` already returns a `GameObject` because `slotPrefab` is one, and `slots.First` and `slots.Last` are already `LinkedListNode<GameObject>`. Declaring `node` as null and then assigning `First` on the next line collapses into one statement. I'm deliberately not restructuring the logic. Reordering the highlight check or the wrap loops would mix a behavioral change into a rename and make review harder. Every comparison, threshold and constant stays exactly as it is: the `0.9f` gain, the floor of `5f`, the `speed / 2000f` lerp, and the `0.5f` delay.

One thing needs care. In `FixSlots`, `slot` is now declared without an initializer, so both branches of the `node != null` check must assign it, and they do. The lambda in `Finish` closes over `UpdateSubPanels`, which now reads `currentCase`, so nothing changes there. The same tidy-up is happening in sibling classes, including `Case` itself, `DisplayUpdator` and `SaveLoad`. They don't depend on this file's private names, but I'll make sure the project still compiles as a whole.

Since this should be behavior-neutral, a check should confirm that nothing moved. A spin must still land with the prize item in the center slot, because `targetSlotFilled` fills it from `currentCase.prize`. The center slot must still get the highlight while slowing down. Reopening the same case must not reset it, and opening a different case must. The respin text must still show "no respins" at zero and the plural "s" for any count other than one. The respin button's alpha must still drop to 0.2 when no respins are left.